In the Parachute script, the variable holding the parachute's growing scale during deployment is named `exponent`, though it is a linearly interpolated scale value. The misleading name suggests exponential growth and confuses readers. It should be renamed so the name matches what it holds, with no change in behavior.

While the deploy delay runs, the code adds Time.deltaTime to _delayTimer. It then computes Mathf.Lerp(0, _scaleFactor, _delayTimer/_scaleDelay) and applies that value uniformly to _parachute.transform.localScale. The comment right above already says the scale grows linearly from 0 to _scaleFactor over _scaleDelay seconds. The local is still called `exponent`, though, and that implies a power curve that isn't there. That mismatch is the whole problem. Someone tuning the deploy animation could easily assume the growth is nonlinear.

I'll rename the local to `scale`, which describes exactly what it holds. I'm not touching the interpolation or the comment, since both are already correct. The variable is local to this block, so nothing outside it needs to change. Behavior stays identical, so a manual check that the parachute still grows from nothing to full size over the delay is enough.